When the destination management screen opens for an existing destination, it shows nothing. The screen is given the destination's Id, but the record it should load is never fetched. The screen should load and show the stored destination with that Id, so users can view and edit it.

The screen's Destination property is filled by the query factory `_Destination_CreateQuery`. Today that factory returns null every time, so whatever Id the screen was opened with, there is no query behind Destination and it never gets a value. The fix is to return a query over `d.Screen.DataWorkspace.ApplicationData.Destinations` that filters where `x.Id == d.Screen.Id`. It is the same shape as the carrier and truck owner screens, which get the same treatment against Carriers and TruckOwners. Reaching the data workspace through `d.Screen` keeps the query tied to this screen's own workspace instead of some other one.

An Id that matches no row should give an empty result, not an error. A test should open the screen with a known Id and check that Destination is that record. It should also check that an unknown Id leaves Destination empty.

The file also imports `Microsoft.LightSwitch.Presentation.Extensions`, which probably goes unused. I will drop it, but only once I have confirmed the file builds without it.